When one zapper's blast catches another zapper, the chain reaction goes wrong. The inner zap reuses the same collider list the outer zap is still walking, so the outer zap ends up acting on the wrong objects or on targets that are already gone. Each zap should act only on what it actually caught, and chained zaps should behave reliably.

Right now affectedColliders is a single static Collider2D array of 100 slots shared by every ZapperTarget. The zap calls Physics2D.OverlapCircleNonAlloc into it, then loops over foundColliders entries and calls into each target's ITarget component. If one of those targets is another zapper, its own sweep probably runs synchronously inside that call and refills the same static array. When control returns, the outer loop keeps reading indices that now hold the inner sweep's results. The OnDestroy clearing and its comment exist only because the buffer is static and outlives any one zapper.

I'm making the array a per-instance field so each zapper keeps its own results. That costs 100 references per zapper, which is fine. The alternative, copying the results out before dispatching, would still be fragile. A second problem remains. The outer loop can reach a collider that the inner sweep has already consumed and probably deactivated or destroyed. So I also skip colliders whose gameObject is no longer activeInHierarchy, next to the existing null check. OnDestroy can keep clearing the buffer, but its comment needs rewording. A test should chain two or more zappers with overlapping targets and check that each target is affected once and that nothing outside the outer radius is hit.